The UI tests can only get past a Save As dialog, and they do it by searching the dialog for a button whose caption is "Save". The template, DXF frame and font buttons open a file chooser, so today nothing can pick a file for them and that behaviour has no tests. Tests should be able to answer any open or save dialog, optionally choosing a specific file, the way a user would.

The export test registers a WhenOpen handler that matches a form titled "Save As". It walks all child controls with a local Descendants helper and clicks the button captioned "Save". That relies on caption text, only fits the save case, and cannot type a file name. I'd rather have one shared helper beside WhenOpen that matches the form by its type name, DialogForm. From that form it takes the "owner" field, which is probably the dialog object behind it. It sets the text of fileNameComboBox only when a name is passed, so a save dialog keeps its suggested name, and then presses openSaveButton. The export test then calls this helper, and Descendants can go.

The catch is Get: it calls GetType().GetField, which doesn't see private fields declared on a base class. Those dialog fields probably sit on a shared base, so Get must walk BaseType until the field turns up. When no type declares it, Get should throw MissingFieldException naming the type and field, rather than the null reference it hits now. A new test should choose a template and check that it shows in isotemp_cb and is copied into the FindIsoTemp("FA0101").IsoTempPath folder. It should choose a frame and check that dic_FrameFileNameToPaths keeps the original path. Finally it should pick a font and check that txtfont holds the full path.